Client code refers to PLC control types by names the control-type enum lacks, such as EtPlcCtrlHighVacuum, EtPlcUnload, EtPlcLock and EtPlcSetPreTemp. It does not compile against this model. The client should build and map each name to a sensible control type without disturbing the existing values.

TPlcCtrlType currently defines only the ctpct members, from ctpctCylinder at 0 to ctpctPress at 6. The client uses its own Et-prefixed names. My best guess is that its vacuum and positive-pressure controls are the existing air controls, with WZY meaning micro positive pressure. So EtPlcCtrlHighVacuum, EtPlcCtrlLowVacuum and EtPlcCtrlPosPressure become aliases of ctpctHighAir, ctpctLowAir and ctpctWZYAir. The bed, formation and pre-value controls have no counterpart, so they take the free values from 7 upward. EtPlcSetPreTemp goes last, because callers probably count from it. I am keeping the ctpct names rather than renaming them, since existing callers and the serialized enum values depend on them, and a separate enum would force conversions at every call site.

Aliases have costs. A switch that names both spellings of one value gets duplicate case labels, and ToString on 1, 2 or 3 may return either name. The callers still need a look for both. The packet is also gaining float and byte value fields, probably to carry the preset values these new types send. A test should pin the alias values to their originals, EtPlcUnload to 7, and EtPlcSetPreTemp to 15 as the highest member.